The main menu theme is forced to repeat forever, and the main camera always carries its own audio listener. The menu should decide whether and how the theme repeats. The scene should end up with exactly one audio listener, set up in a single place.

Right now the scene builder does two audio-related things. It adds an AudioListener straight onto the main camera. It also marks the menu's AudioSource as looping before handing it to MainMenuCanvas as "player". That hardcodes decisions that belong elsewhere. If another object in the scene also gets a listener, Unity warns about multiple listeners. The forced loop also overrides anything the menu wants to do with the clip, such as playing it once or handling repeats itself.

The simplest fix is to stop making those decisions here. I drop the camera's listener and the loop flag, and keep the AudioSource, the clip and the "player" hookup as they are. Setting loop to false would still hardcode a choice, so I remove it entirely. I still need to check that some other object now provides a listener, probably in the other files I'm touching, so the scene isn't silent. I also need to check that MainMenuCanvas handles repetition if it's wanted. A test should confirm the built scene has exactly one AudioListener and that the theme's looping is left to the menu.